In the neonatal record (scheda neonatologica), saving an existing record does not treat empty or unset text and date fields the way the first save does. Creating a record runs every value through the shared null-handling helper. Updating it sends the raw values for fields such as Codice, Registro, Cartella, birth time, discharge date, vaccine and immunoglobulin dates and lots, and the free-text notes. As a result, a record can end up stored differently depending on whether it was just created or later edited. Every save should store blank text and date fields the same way.

The class has two save paths that build nearly the same parameter list. The first-save path sets every parameter through database.CheckNull with the second argument "-1232356", and its comment says so. The modifica path binds item.uid, item.codice, item.registro, item.datadim, item.datavaccb and the rest directly. So whatever CheckNull does happens only on insert. My reading is that it probably turns a missing value, or that sentinel, into a database null, but I still need to look at the helper to confirm. An edit that leaves a date or note empty therefore reaches SQL Server in a different form than the same empty value did on the first save.

The cause is simply that modifica never got the same wrapping. The fix is to route modifica's text and date values through database.CheckNull with the same "-1232356" argument. That way both paths share one rule for "no value" and I don't add a second one. Writing new null logic inline in modifica would let the two paths drift apart again, so I reuse the existing helper.

I keep the scope to the text and date fields: codice, registro, cartella, oranascita, etagestaz, pesonasc, lunghezza, circcranica, apgar1, apgar5, datadim, pesodim, the various note fields, malformazioni, indaginilab, profiloculare, vitaminak, the vaccine and immunoglobulin date, time, lot and lot-date fields, nosenomotivo, formulanota and curamoncone. UID stays bound raw, because it identifies the row being updated and should never be empty here. A group of fields also stays as it is: problemigrav, tipoparto, patologia, grupposan, rh, coombs, ortolani, problemiril, osim, pku, numbambino, senoore, formula and alimentazione. Those look like coded or selection values rather than free text or dates, though that is an inference. Insert wraps them too, so whether they also need the helper on update deserves its own look rather than being folded in blindly.

The comment above the insert parameter block describes the current asymmetry. It says modifica binds raw values, so the helper's handling applies only on first save. Once modifica changes, that comment would be wrong, so I rewrite it. It should now say that modifica passes its text and date values through the same helper, so the handling applies on every save. The USER_UPDATE stamp with Global.CodiceMedicoLogin and its comment stay unchanged. I don't expect callers to need changes, since the method signature and parameter names stay the same.

There are edge cases to consider. If a form ever sends the literal "-1232356" as a real value, it would now be treated as missing on update as well as on insert. That matches insert behaviour, not a new rule. If some numeric-looking field such as pesonasc or apgar1 is bound to a numeric SQL type, CheckNull must return something that type accepts. I need to check the parameter declarations and the helper's return type for those fields. Date fields that are currently sent as an empty or minimum value would start storing null instead. That could affect reports or screens that read those columns, so they are worth a look.

A test should create a record with several text and date fields left empty, then read back the stored columns. It should then load the same record, save it through modifica without changes, and assert that the stored values are identical, in particular that the empty dates and notes remain null rather than changing form. A second case should clear a previously filled date and note through modifica and check that they are stored the same way a fresh insert stores them.